The first-part tips text comes out in the wrong language. Traditional Chinese players get the Japanese sentence, and Japanese players get the word "Skip". Every language should get its own first-part tips text. Chinese Traditional should get "第壹部分提示", Japanese "最初の部分のヒント", and any other language such as French should fall back to English, "The first part tips".

Right now Language.Tips1() returns "最初の部分のヒント" for ChineseTraditional and "Skip" for Japanese. The two strings look shifted by one branch. The Japanese text landed under Traditional Chinese, and a leftover placeholder sits under Japanese. The fix lives in the language table: Traditional Chinese gets "第壹部分提示", Japanese gets the Japanese sentence back, and the Chinese and default branches stay as they are. I'm not adding a lookup table or anything new. The bug is just two misplaced literals.

On the test side, EachLanguageGetsItsTextsObjectsAndPictures already runs one case each for ChineseTraditional, Japanese and French, and checks Language.Yes(). I'll add a tips1 expectation to each InlineData row and compare Yes() and Tips1() together as one tuple. That way a failure shows both strings side by side. The French row covers the English fallback. These three rows pin the exact text per language so the shift can't come back unnoticed. Other strings in that language class may have the same kind of slip and are worth a look later, but this test only covers Yes and Tips1.